A request sent through the client sometimes never gets an answer. The listener is never called when the server can't be reached, when a reply has an unexpected status, when a 401 or 403 turns out not to be a challenge, or when something unexpected goes wrong while handling a reply. A 401 without a WWW-Authenticate header crashes the challenge check. A failure across several unhandled realms calls onFailure once per realm. Every request should end in exactly one onSuccess or onFailure. An unreachable host should report UNRESPONSIVE_HOST, so apps can stop waiting and recover when the server returns.

The request object promises its listener an answer, but several paths fall through without calling it. When the request stream is requested, EndGetRequestStream throws a WebException if the server is down. Nothing catches it, so it escapes the async callback. In responseCallback, the WebException branch casts webException.Response to HttpWebResponse and reads its StatusCode right away. When no reply arrived at all, that response is null and the code throws a NullReferenceException instead of reporting anything. On the success path, a status other than 200 without the authentication success key calls neither listener method. The comment there says so outright. The same line indexes responseBody without checking it, so a body that didn't parse to a JSON object probably breaks it too.

The 401/403 path has the same gap. checkResponseForChallenges is called and its boolean result is thrown away, so a 401 or 403 that isn't a recognised challenge leaves the caller waiting forever. Inside the challenge check, isWl401 calls Equals on the value of the WWW-Authenticate header. If getHeaderValue returns null for a missing header, that throws. I'll turn the comparison around so COMPOSITE_CHALLENGE is the receiver, and a missing header then simply means "not a challenge". The authentication-failure loop has the opposite problem: it calls onFailure once for every realm without a handler. I'll set a flag inside the loop and report a single WLFailResponse after it, so the listener is called at most once there. The broad catch near the end of the file only logs the stack trace. It should also report a failure, using UNEXPECTED_ERROR and the exception's message.

For the two "no reply" cases I'll build the WLFailResponse from an error code, a message and the request options, using UNRESPONSIVE_HOST and the WebException's message. After reporting, I return so that nothing runs afterwards: no BeginGetResponse after a failed stream, and no reading of a null response. I could have let the exception escape and relied on some outer handler. But these are async callbacks, and there's no caller to catch it. Reporting directly is the only way the listener hears about it.

A 401/403 that isn't a challenge gets a WLFailResponse built from the WLResponse I already made for the challenge check. A non-2xx status that somehow lands on the success path gets one built from the response, the options and the body text. That mirrors how the success case is built.

Challenge handlers also have to be able to fail the request they're working on. Their submitFailure should call the active request's listener before clearing the challenge requests. That needs requestListener to be internal rather than private. Related issues elsewhere probably need a look too. These include how WLResponse copes with bodies that aren't JSON, since responseBody can now be null, and how WLFailResponse.ToString prints its error code.

A test should stop the server after a successful connect, call connect again, and require a WLFailResponse whose error code is UNRESPONSIVE_HOST within the wait. It should then start a new server on the same properties and connect again. The second connect should succeed with status OK, and the new server should see its own instance id in the WL-Instance-Id header, showing that the client is challenged anew instead of being stuck. Separate checks should confirm that bodies which aren't JSON objects give no result and no errors rather than throwing.